When a claim is updated, a FullMRN or InsuranceCode that arrives as an empty string is used as-is in the duplicate check. It should fall back to the claim's stored value. Otherwise the check compares against a blank key and can miss real duplicates or report false conflicts.

Right now the duplicate check on update builds its search key with null-coalescing. searchVisitId takes dto.VisitID ?? claim.VisitID, searchFullMRN takes dto.FullMRN ?? claim.FullMRN, and searchInsuranceCode does the same with InsuranceCode. That covers a field the caller omitted as null, but an empty string gets past ?? and becomes part of the key. The repository is then probably asked whether another claim exists with a blank MRN or insurance code, which is not what the caller meant. Clients, especially form posts, often send "" for fields they left alone.

I'll switch both string fields to string.IsNullOrEmpty and keep the stored value when the incoming one is null or empty. I'm deliberately not using IsNullOrWhiteSpace, because whitespace-only values are a separate policy question. VisitID is an int? and cannot be empty, so it stays as it is. I still need to look at whether the later assignment of DTO fields onto the claim treats "" the same way. If it doesn't, the claim could be saved with a blank value after the check passed on the old one. Tests should cover an update with "" for FullMRN and for InsuranceCode and check that the duplicate search uses the claim's existing values. A non-empty value should still take part in the lookup.